Several local variables in the market-opportunity and risk code have names that say something other than what they hold. In MarketOpportunityEngine, `age` actually holds the moment a ready signal stops being valid. In the account stop-risk calculator, `riskAtRisk` holds the summed risk of existing positions. Elsewhere, `eurBenchmark` holds the market direction. These names mislead anyone reading or reviewing the Ready/Expired logic and the risk totals. Behaviour must stay exactly the same. Only the names, and a few redundant intermediates, should become clear and accurate.

In the opportunity projection, `trigger` is the recent extreme's timestamp and `age` is `trigger?.AddMinutes(2)`. The state becomes Ready when `now<age`, otherwise Expired. The same value is also passed to the `MarketOpportunity` constructor in the slot right after `trigger`. So the value is an expiry instant, not an age. A reader checking the comment about a two-minute validity window has to translate the name in their head. I'll rename it `validUntil`, which makes the strict `<` comparison read naturally: at exactly two minutes the signal is already Expired.

The lambda also builds a `row` local only to return it on the next line. I'll return the object expression directly. The object initializer setting `SessionState`, `CurrentInput`, `TrendEvidence` and the NewHigh/NewLow windows stays attached to the same construction, so nothing observable changes. I'll keep it a rename plus an inlining and not restructure the state machine, because any semantic change here would need its own review.

The same cleanup goes into the other files. In the stop-risk calculator, I'll drop the pointless `evidenceContext` alias and rename `riskAtRisk` to `existingRisk`. That name matches the comment that the current state reflects existing exposure. In the recorded-trends code, `symbolLocal` becomes `barLocal`, and the local function `key` becomes `AnchorSamples` to say what it formats. In the legacy signal projection, `eurBenchmark` becomes `direction`, since it is the sign of last minus open, where a flat market counts as rising. I'll also drop a stale spec reference from a comment there.

Existing tests should pass unchanged. If coverage is thin, I'd pin down three things. An opportunity is Ready just before trigger plus two minutes and Expired at that instant, with ValidUntil equal to trigger plus two minutes. The stop-risk totals still equal existing plus reserved plus proposed risk. The legacy signal still maps a flat market to BULL.